When an online check is read back together with its codes, the codes come without their additional info: group ids, OGVs and variable expirations are missing even though they were stored. Callers that depend on this data, such as group-based handling of a previously checked code, see empty values. GetOnlineCheckItemWithCodes should return each code with its additional info filled in.

Right now GetOnlineCheckItemWithCodes loads the check entity and its code entities. For each code entity it builds a model with CheckEntitiesConverters.CreateModel and fills it through ReadCodeAdditionalInfo. Each of those models is then dropped. The return value comes from the CreateModel overload that takes the check entity plus the raw code entities, and that overload builds fresh code models without the additional info. So the lookups cost database work, and the result is lost. I'll collect the enriched code models in a list. Then I'll build the check model from the entity alone and assign the list to its Codes. Making the two-argument converter read the additional info would drag the context into the converter, which only maps entities. It is cleaner to leave that overload as it is. A check with no codes still gets an empty list, not null, which matches what that overload probably produced before.

The method's doc comment describes the old, lossy behaviour, so it needs rewriting as well. A test should insert a code with GroupIds set and confirm that GetOnlineCheckItemWithCodes returns the same GroupIds on that code.